Signing in and out of VK misbehaves after repeated use. Every login or logout attempt stacks up another reaction, so one event can trigger the work several times. A stale token still leads to a data request before the re-login finishes. Logging out only asks VK to log out when the token is nearly expired instead of whenever it is still valid. Each VK event should be handled exactly once, and logout should really end a live session.

Right now `LoginVk` and `LogoutVk` attach a fresh anonymous lambda to `GM.Instance.vk.LoggedIn` or `LoggedOut` on every call. A lambda can't be unsubscribed later, so each retry adds another handler, and one `LoggedIn` then runs `startWorkingWithVk` several times, calling `GetMyDataFromVk` repeatedly. I'll subscribe the method groups `startWorkingWithVk` and `stopWorkingWithVk` directly, removing each one first. That keeps exactly one subscription no matter how often the buttons are pressed, and unlike a lambda it can actually be detached. In `startWorkingWithVk`, when `VKToken.TokenValidFor()` is below 120, the code calls `LoginVk` but then falls through to `GetMyDataFromVk(3)` with the old token. It should return after starting the login and wait for the event to come back.

`stopWorkingWithVk` has its check inverted. It logs out only when the token has less than 120 left, but it should log out whenever the token is still valid at all, so above 0. After the VK logout the token is probably no longer valid, so the re-entry through `LoggedOut` should stop there. That is worth confirming in the VK wrapper. I'll also clear the `MD5` instance once the password hash is built.

A test should pin down that logging in twice produces a single data fetch, and that logout with a valid token reaches `vk.Logout` and ends with `isUserLoggedIn` false.